When I edit a custom filter in the filter selection screen, the editor reloads it by ID. A filter that was added or changed during this session but not yet saved therefore doesn't open as it appears in the list. The editor should open the listed filter exactly as shown.

Today FilterBuilderViewModel only takes a filterItemID, so the edit command builds FilterBuilder(selected.ID) and the editor loads the filter by that ID. For a filter that exists only in the screen's in-memory list, or one whose edits haven't been saved, that lookup probably finds nothing or finds stale data. I'll add a constructor that takes the FilterItem itself, with a matching constructor on the FilterBuilder window, and have the edit command pass the selected item. After ShowDialog returns true, the caller already swaps in GetFilterItem().

The view model has to work on a copy, not the passed object. I copy ID, Name and Editable, and copy each FilterItemDetails (AndOr, FieldName, Operator, Value) into a fresh Items collection. That way, cancelling the dialog leaves the listed filter untouched. Tests should check two things. Cancelling must not change the original or its details. Editing an unsaved filter must open with its current conditions and return the edited copy.